The label-offset calculation in FairyShopCheck carries a redundant explicit float cast. Multiplying by -17.0f already promotes the integer difference to float. The cast should go so the expression is easier to read, and the label positions must stay exactly the same.

When label_max_len is greater than 3, offset_x is set to (label_max_len - 3) * -17.0f. The difference is cast to float by hand first. Multiplying an int by a float literal already promotes the int to float in C#, so the cast does nothing and only adds noise next to the positioning code. Dropping it gives the same value for every input. The difference is small, so converting it to float loses nothing. Widening the threshold or replacing 17.0f with a named constant would go beyond the cleanup asked for, so I leave those alone.

Behaviour stays the same. The offset is still added to m_FreeCoinNumLabelX and m_FreeCoinMaxNumLabelX, and the y and z components are untouched. Other edits made alongside this one probably follow the same cleanup, but I still need to check them. A test should confirm that the label x positions match the old values for lengths of 3 or less, where no offset is applied, and for lengths above 3.